When deleting an article fails, for example because the server is unreachable or missing, the API service says nothing, so a caller can believe the delete went through. A failed delete should surface as an error the caller has to deal with. The other calls should keep returning a failure with a message.

The private Delete helper in the API service returns the ApiResponse<object> from SendAsync. Because Delete returns that response, callers such as DeleteArtikelAsync can probably drop it without checking Success. A delete against an unreachable server then looks like success. Other calls return data the caller naturally inspects, but delete has no payload, so its failure is easy to miss. One fix is to make every caller check Success, but each new call site would have to repeat that check. I'd rather have Delete await SendAsync and throw HttpRequestException carrying ErrorMessage when Success is false. The callers that wrap it still need a look to confirm they await the call and do not swallow the exception.

The existing test for an unreachable or missing server asserts that nothing throws. I'll rename it and assert that DeleteArtikelAsync throws HttpRequestException. Login, logout and the connection check should still return a failure with a message and never throw.